When the blur animation resets and the main camera has no BlurCamera or BlurAnimation component yet (or one was destroyed), the missing component is not reliably added. The blur then breaks or throws. Reset should always leave both components present and initialized.

Right now Reset fetches each component with Camera.main.GetComponent and falls back to AddComponent through the ?? operator. The problem is that ?? checks only for a true C# null. It ignores Unity's overloaded equality. GetComponent can return an object that compares equal to null under Unity's rule but is not a C# null, such as a destroyed component. In that case ?? keeps the object, AddComponent never runs, and the next call to Init or to enabled lands on a dead object. That is probably what breaks the blur once the component has been removed.

So for both _blurCameraComponent and _blurAnimationComponent I fetch first, compare with == null, and add only when that comparison is true. That keeps the intent of reusing an existing component and adding only the missing one. I'll add a short comment so nobody folds this back into ??. The rest of the flow stays the same: the camera component is initialized and then disabled, and the animation component is initialized with it. A test should cover three cases. With neither component present, Reset adds both. With both already present, Reset reuses them and adds no duplicates. With a component destroyed, Reset adds a fresh one instead of calling Init on the destroyed one. Other places that use ?? on Unity objects probably need the same check.